The waiting room panel gives no way to change the room's song or play type. The scene has a settings button at the bottom right, but clicking it does nothing. Clicking it should open the room-settings panel. There the host picks a play type and a song and confirms, and the new settings are sent to the server for the room.

Right now WaitingRoomPanel only wires ReadyBtn, StartBtn and BackBtn through EventDelegate on their onClick lists, and then calls SetRoomInfo. The RoomSettingBtn object under root/RightBottom has no handler, so the settings panel can't be reached from the room. The settings panel itself is a separate dialog, WaitringRoomChangePanel, registered under UIPath.WaitringRoomChangePanel (the misspelling is that path's existing name, so I use it as is). It fills its play-type and song rows through ChangeRoomInfoProxy, and its confirm button sends the change and closes the dialog. So all this panel needs is to open it. The button has no serialized field like the others do, so I hook it up by finding it at its path and adding a UIEventListener onClick that calls UIManager.AddPanelAsync with that path. This leaves the existing fields alone. I also update the class summary to mention the settings button.

A lobby test should create a room and click RoomSettingBtn. It should wait for the settings panel to appear, then pick the LW play type and the first song, and confirm. The test should check that GASSetRoomParamReq carries music 1 and the LW play type, and that the panel closes afterwards.